Quests that wait on a condition are being finished too early. When CheckQuest reaches a quest of the condition kind, such as quest 27 at step 4, it jumps straight to its end phase without waiting for the condition. Quests that only need a conversation are meant to do that, and they do not. This breaks the quest chain. It probably also affects the final radar sequence: the last radar part, delivered in cell 56 after quest 87-9, has to finish quest 56 and close the game. Condition quests should stay in phase 1 until their condition is met, and talk-only quests should go straight to their ending.

In QuestActivity, after getPreObjets(id_cell), there is a shortcut that records "current_quest_<cell>_phase" as 2 and calls CheckQuest again, so the end phase starts at once. The comment says these quests are never added to accepted_quests at that point. The shortcut fires when quest_type is Quest.Type.OTHER. OTHER is the type used by quests that wait for a condition, so they skip their condition entirely. Pure conversation quests, which really have nothing to wait for, do not take the shortcut. I think this is simply the wrong enum value: the comment and the behaviour describe a quest with no objective, and that is a TALK quest.

I could leave OTHER in the shortcut and add a guard that checks whether the condition is already met. That would keep a path where condition quests bypass their normal phase 1 handling. It would also leave talk quests on a path that does not fit them. Changing the test to Quest.Type.TALK, and updating the comment to match, is the smaller and more direct fix. Condition quests then fall through to the regular handling, which should keep them in phase 1 with their counters.

I still need to check every quest declared as TALK. Each one will now skip to phase 2, so none of them should have objectives that would be silently dropped. Quests previously marked OTHER that may have relied on the shortcut to finish also need a look. The final sequence is the main worry. Quest 87-9 runs with radar_fase at 2, the player teleports to cell 56, the end dialogue "endquest87_9_1" plays, RADAR3 is taken from the inventory, the radar's fase3 activates, and after a level-up choice current_quest_56 should become 3 and the game should ask to quit.

I want two tests. The first starts from current_quest_27 at 4 and calls CheckQuest(27). It checks that the quest stays at 4, in phase 1, with its count at 5. The second starts from a save in cell 87 with the radar at phase 2 and plays through the teleport, the talk, and the level-up. It asserts the accepted quest, the radar state, that RADAR3 is gone, that quest 56 has advanced, and that Player.QuitRequested is set.